The magic part of the host scene build does more than magic. Besides the spell buttons, boards, art and magic-only screens, it also creates the cross-scene effect pool and decides where the wand button sits in the layout. Those are shared concerns, so they should not depend on the magic part running. The magic section should build only the magic pieces, while the pool and the wand's placement keep working as before.

Right now BuildMagic opens by reparenting magicButtonObj beside ui.m_GameButtonGroupObj rather than inside it. That keeps the wand visible when a zoom board hides the game buttons. It ends by creating an inactive "EffectPool" object with a SpawnPool named "Effect". Its prefabList is filled with EFF_GetMagic, EFF_CircularLightWall and EFF_PowerAura, and the object is marked DontDestroyOnLoad before being activated. So anything that spawns from the "Effect" pool only works if the magic part was built, and the wand's layout is hidden inside a spell-button routine. I want BuildMagic to cover only its own pieces and the header comment to match. Wherever the pool ends up, it still has to be filled while inactive and activated afterwards, so SpawnPool sees its prefabs when it wakes. It still has to survive scene loads, and it must not be created twice. The wand still has to sit outside the game button group.

MagicTests change alongside. The constructor that clears onMoveLock, onTimeLineLock, onItemButtonLock and MagicButtonObj.m_OnMove goes away, and so does the ChestBG helper that built ItemBGCanvas/ShikakeTansuBGImage. Whether GameTest and the item build now supply these still needs a look. Tests should pin down three things: the wand stays reachable while a zoom board is open, the "Effect" pool spawns all three effects, and the time stop finds the chest backdrop without test help.